A shop purchase currently survives only while the same game server process stays up. Once the server stops and starts again, the bought gold and gems, and the player's level, should still be there, both at the player's next sign-in and in the restarted server's record.

The shop test already shows that a purchase leaves the client and the running server agreeing on 80 gems and 2000 gold. It stops there, though, so nothing checks that the result outlasts the process. The related tests for gifts, chest slots and profile stats all look at what "the next sign-in" reads. That suggests the real problem is persistence: the restarted server's first write, or a fresh sign-in, could rebuild a player from stale or default data and wipe out the purchase. I want the persisted PlayFab data to be the source of truth when the server starts again. A fix that only makes the in-memory state look correct within one server lifetime would not be enough.

To pin this down, the test stops the server and starts a new GameServer on a fresh port. It points GAME_SERVER_PORT at that port, resets EngineHost and signs in again. It then checks five things together: the client's gold and gems, the PlayFab inventory's "GO" currency, the restarted server's gem count, and its level compared with the client's. The restarted server is stopped in a finally block so the port is always released, even if an assertion fails.